When the application type is owner-operator permits (PRMT), the inventory type dropdown should offer exactly the permit inventory types CC, GV, ST, TM and TMQ, with their code table descriptions. Today it does not reliably show them. Also, when the report header is built for IRP, IFTA or OPA, the chosen inventory type code is replaced by its English description. Any later use of that value sees the description instead of the code. The header should still show the description, but the code itself should stay unchanged.

In the PRMT branch of the select list builder, the code filters `selectList` down to the values CC, GV, ST, TM and TMQ. Nothing in that branch loads those items first, so the filter runs over whatever `selectList` already holds. That is probably empty or from an unrelated source, so the permit types do not show up. The fix is to load the "INVTYPE" code table with `_CodeTableQueryService.getAllCodeTable`, using the user's language preference, and turn it into items with `AppUtil.getSelectListItemsWithCode` without a select entry. The existing filter then narrows it to the five permit types. I keep the filter as it is rather than building the five items by hand, so descriptions still come from the code table.

In the report header code, `invType` is reassigned to the result of `getCodeTableDesc` for IRP ("IRPINVTYPE"), IFTA ("IFTINVTYPE") and OPA ("OPAINVTYPE"). That mixes two meanings in one variable. After that block, `invType` holds a description, and anything later in the method that expects the code, such as a filter or a lookup, probably gets the wrong value. I still need to check what reads `invType` after this point. The smallest fix is a separate `invTypeDesc`. It starts equal to `invType` and only that copy gets the description. `FleetExpMnYr` is then built from `invTypeDesc` alone.

The edge cases stay the same for display. For any other application type, including PRMT, `invTypeDesc` keeps the value passed in, just as `invType` did before. An empty value or the `AppResources.lblSelect` placeholder still shows as the upper-cased `lblAll`. The guard condition is left as it is. It is loose, because it combines "not Select" with "not blank" using OR, so the Select placeholder still passes through it. With the copy, though, a lookup on it only changes the display value. The `FleetExpYr` mapping for PRMT and intrastate is not touched.

Tests should cover three things. First, the PRMT dropdown contains exactly the five codes, with descriptions from the INVTYPE table. Second, for IRP, IFTA and OPA, `FleetExpMnYr` shows the description while `invType` keeps the raw code for any later use. Third, an empty value or the Select placeholder still renders as ALL.